The date popup of the auto-complete text box comes up badly laid out. Its two calendars and its Ok button are placed against the popup's old default width before it is resized, so the "to" calendar and the button land in the wrong place. This happens in particular when a box gets its location and size before it is put on a form. The popup should show the two calendars side by side and the Ok button inside its bounds. In addition, each box should release its popup windows and drawing objects when disposed, and creating many boxes should not keep creating new shared brushes and pens.

Today SetHelperFormDims does its placement in the wrong order. It sets m_datePickerTo.Left from m_helperForm.Width, positions the Ok button against m_helperForm.Width and Height, and only then sets the width to both calendars plus 30 and the height to 190. So the children are placed against whatever size the form had before, which the constructor comment says is still the default width. The method runs from SizeChanged and LocationChanged, and it has an early return whose guard I still need to check. Probably it bails out while the box has no parent. If so, a box whose Location and Size are set before it is added to a form never gets a real layout.

The fix is to set the form size first and then place the children against it. The other choice, keeping the order and calling the method twice, only works because the second call sees the size from the first, so it is fragile. I also hook ParentChanged to SetHelperFormDims so that joining a parent triggers the layout. I update the constructor comment to say the calendar is placed again once the box gets a parent. The size is fixed by the calendar widths, so moving the assignment up changes no final values. It only makes the child positions agree with the form.

Resources are the other issue. The constructor assigns a new SolidBrush to the static ms_clearBrush on every instance and never disposes the old one. HelperForm does the same with its static ms_borderPen. I create each only when it is still null. This changes which BackColor the shared brush carries, from the most recent box to the first, and I update the comment to say so. Whether a per-instance colour is really needed for the icon area is a separate question that still needs a look. The control also owns m_listForm and m_helperForm. These are separate top-level forms, not children, so disposing the text box does not take them down. I add a Dispose(bool) override that disposes both forms and m_selectedBrush when disposing is true, then calls the base. The static brush and pen stay alive because other instances share them.

One edge case is Dispose running before the forms exist. They are built in the constructor, so in the disposing path they should not be null. I should also confirm that m_selectedBrush is an instance field and not shared, before disposing it per box.

The test builds a form and a box, sets Location and Size first, and then adds the box to the form. It reads the private m_helperForm, m_datePickerFrom, m_datePickerTo and m_helperButton through the shared Field helper. It asserts that the popup height is 190, that the "to" calendar starts at or after the "from" calendar's right edge and ends within the popup width, and that the Ok button's bottom and right lie inside the popup.